Every test class that needs a connected device (ATEM, Videohub, SmartControl) repeats its own steps: create the simulator, take the device, connect, sometimes pump the UI thread. It also repeats its own wait-until loops. The copies differ slightly, so setup timing is inconsistent. I want one shared way to get a connected device in these tests.

The Videohub page tests set up their device with a private helper. It runs SimulatorAnlegenCommand, reads modell.Videohub as the selected hub, awaits VerbindenCommand and returns the hub. The Schreibtisch, Schaltseiten, HauptFenster and StreamAufnahme tests each do the same thing their own way. Some read the selected device property, some take Geraete[0], and only Schaltseiten pumps Dispatcher.UIThread right after connecting. Schreibtisch, Schaltseiten and StreamAufnahme each also have their own deadline loop for waiting. These small differences are where flaky behaviour comes from.

I'm adding one helper on Fensterprobe, AngelegtUndVerbunden. It takes the create command, the device collection and a selector for the connect command, and returns the connected page model. Passing the command and the collection means the ATEM, Videohub and SmartControl tests can all use it. I have to check how it finds the new device in Geraete, probably the last one added rather than the first. The ad-hoc loops go to a shared Warten.BisAsync. Here the local VerbundenerSimulator shrinks to a one-line call, and Routing_und_Sperre should still pass unchanged against the simulator.